When a cell-operation wrapper for a semantic point is handled through its base operation type, getAddress does not reliably run the wrapper's own implementation. The wrapper's getAddress is declared as a separate virtual method with a narrower return type. Base-typed callers should get the same freshly built semantic point as direct callers, matching how the line and matrix classes behave.

Today getAddress is declared public virtual and returns TableDesignSemanticPoint, built on every call from the wrapped TdOperationCellObject's address via TableDesignSemanticPoint.getInstance. Because the return type is narrower than the base signature, which is probably TableDesignSemanticAddress, C# treats it as a new method rather than an override. Dispatch through the base type then depends on the separate bridge-marked getAddress rather than on normal virtual overriding. I'll declare getAddress as an override returning TableDesignSemanticAddress, so there is one dispatch path. The sibling line operations and the matrix getPoint/getLine get the same treatment.

The narrower type is lost at the call sites. getAddressAsSemanticPoint now casts back to TableDesignSemanticPoint. The cast always holds, since the body only ever returns the result of getInstance. Other callers in the project that rely on the point-typed return still need a look for casts. The existing bridge getAddress may become redundant, and I should check that it doesn't conflict with the override. A test should call getAddress through the base type and check that it returns a TableDesignSemanticPoint for the wrapped cell. It should also check that getAddressAsSemanticPoint returns a point equivalent to it.